The inspector's event routes do not report anything about logged events. Asking for an event's info by name always returns the current clock time and an empty Data field. Asking for its CSV always returns an empty string, even when events with that name have been logged. Anyone reading the inspector API therefore cannot see what was actually recorded. The info route should return the stored timestamp and data of that event. The CSV route should return the stored records for that event name. A test should confirm both over HTTP.

Today GetEventInfo in the inspector service builds its dictionary from timeSourceService.Now(), formatted as "yyyy-MM-dd HHmmss.fff", and leaves Data as string.Empty. GetDataForEventCSV returns string.Empty outright. Neither method looks at eventsService, so the routes answer the same thing whether or not an event exists. That is the whole cause. The service already holds eventsService, and its Events collection carries EventName, Timestamp and Data.

For the info route I take the last matching event by EventName, since the most recent record is what a caller most likely wants. I keep the clock fallback when there is no match, so an unknown name still gets a timestamp in the same format with empty Data rather than an error. For the CSV route I join every record with that EventName using Environment.NewLine. I rely on each record's ToString for the line text. That probably already produces the stored CSV form, but I still need to confirm that ToString is the intended serialization. Filtering is an exact string match. An event name with no matches gives an empty string, as it does now.

To test this I want to go through the real HTTP path, not only call the methods. The InspectorService constructor pulls in other services that load WPF, and the test host lacks WPF. So I create an uninitialized instance and set only eventsService and timeSourceService by reflection. Then I host RestInspectorController under /api/inspector on an EmbedIO server bound to a free loopback port, following how the app serves it.

The test should log two events at a fixed timestamp with different names, "Corrosion" and "Anode", and query only "Corrosion". That shows the filter excludes other names. It also pins the timestamp format, because 2025-05-03 14:05:09 UTC must come back as "2025-05-03 140509.000". The Data field should be "pitting". The CSV body, deserialized as a JSON string, should equal the stored record's ToString, since only one record matches. Using a fixed timestamp rather than now makes the fallback distinguishable from a real hit.